Two byte-copy loops in the WAV handling code stop on a flag named `streamError`. In both loops the flag is set when the read returns -1. In the second loop it is also set once the declared waveform length has been copied. Neither case is an error, so the name misleads anyone reading or changing the code. The loops should be named for what actually ends them, with their behaviour unchanged.

The first loop reads `waveformInFileStream` one byte at a time into `outStream` and updates `_IOPercent`. It sets `streamError` when `ReadByte` returns -1. The second loop copies `inStream` into `waveformOutFileStream` and sets the same flag when the read returns -1 or when `byteCount` reaches `waveformLength`. Both conditions are normal termination: the source is exhausted or the data chunk is full. Calling that an error invites someone to add error handling or logging where none belongs. I am renaming the flag to `endOfData` in both places and leaving the logic alone. That means the same `continue`, the same do/while test, and the same progress calculation.

This matches the other renames going in alongside it, such as `ip` to `inputReader` and `range` to `dataIndex`, which are also purely about readability. Because nothing else refers to these local flags, nothing outside the two methods needs to change. Behaviour is meant to stay the same, so a test only needs to confirm that a round-trip read and write still yields identical bytes, including the padding byte when `waveformLength` is odd.